The attendance list test is flaky. After the group filter is set and OK is clicked, the test asserts that a wait form with a progress bar is visible. When the database answers quickly, the list loads and closes that form before the assertion runs, so the test fails at random. The test should check the wait form reliably, however fast the database responds.

Right now the test sets teGroup on the filters and calls PerformClick on btnOk. Straight after that it asserts that some open, visible form holds a ProgressBar. That wait form only lives while the enrollments query runs. If the query comes back before the assertion, the form is already gone and the test fails. The cause is a race between the query and the check, not a bug in the product. Adding a sleep or a retry loop would not fix it, because the problem is that the form disappears too soon, not that it shows up too late. What I need is to hold the load in place for the length of the check.

I plan to get an IDbContextFactory<AppDbContext> from TestHost and open a separate context. On that context I begin a transaction and take LOCK TABLE enrollments IN ACCESS EXCLUSIVE MODE. Then I click OK and make the assertion inside that scope. Any read of enrollments by the list should block until the transaction is disposed, which frees the load to finish. After that, the existing wait for "Vista previa" goes on as it does today. This relies on the list actually reading enrollments and on the test database being PostgreSQL. I should still confirm both. The file will also need using directives for Microsoft.EntityFrameworkCore and Pridetro.Infrastructure.